Scene loads and scene checks across the game use bare build index numbers, 5 for the game scene and 4 for the map. If the build order shifts, these silently point to the wrong scene. Every place should refer to the game and map scenes by one shared, named definition.

In GameSceneController, RestartLevelForBabyWitch and the life-spending restart path both call SceneManager.LoadSceneAsync(5). The return-to-map path calls LoadSceneAsync(4) right after BranchPairSetup.ResetAllValue(). AppPromoAdButton compares buildIndex against 5 and 4 to choose the cross-promo level and the analytics label. None of these literals say what scene they mean. The comment in RestartLevelForBabyWitch has to explain that 5 is the same scene RestartGameUsingLife loads. I'll replace them with Constants.Levels.GAME and Constants.Levels.MAP so every site reads from one definition.

I could load by scene name instead. But AppPromoAdButton compares indices, and named integer constants keep the int overload and those comparisons unchanged. The constants must hold 5 and 4, so behaviour stays the same. The call order also stays: ResetAllValue before the load, WelrinorLoading.Instance.Show after it. I should still search the project for other literal indices. A test should check that the game and map constants resolve to the intended scenes in build settings.